When the branch-selection step in the cloud sign-in flow runs without a completed sign-in answer, the view model dereferences a null answer and crashes. Instead, the user should see a message asking them to sign in to QuavaRix Cloud first and be returned to the credentials step.

Right now the method clears Error and calls _cloud.ReserveAsync with _answer!.Token. The null-forgiving operator rests on an assumption stated in the comment: a successful SignInAsync always sets _answer before any path reaches this call. If that ever fails to hold, for example through a reset, a stale command binding, or a future flow change, the null-forgiving operator hides the problem and we get a NullReferenceException. I would rather not depend on that ordering being true everywhere.

So I'm adding an explicit null check before the reserve. If it fires, it sets Error to "Sign in to QuavaRix Cloud first.", moves Phase to CloudSignInPhase.Credentials, and returns without contacting the cloud. This way the PC is never reserved or joined. Once the check has passed, the plain _answer.Token is fine. I'll update the comment to match. A test should call this step on a fresh view model and check the Error text, that Phase is Credentials, and that ReserveAsync is never invoked.